This order-draft class misbehaves in three ways. Applying it to a modify-order draft crashes when there is no custom compound definition. Its hash code depends on the account/block spec, so drafts that differ only by account land in different buckets. Related start/end times are offset by the current time-of-day instead of starting from midnight. All three should be corrected.

When the draft is a UIModifyOrderDraft, the code computes the GCD of the leg quantities from CustomCompoundDefinition.Legs without a null check. A plain single-symbol order has no compound definition, so this throws. In that case the sensible quantity is the draft's own Quantity, so I fall back to it when the definition is null and keep the GCD path for compounds. In SetRelatedTimeTo, `today` comes from DateTime.Now, then has RelatedStart's hour, minute and second added. That adds the clock time on top of the current moment, which is wrong. DateTime.Today gives midnight, so start and end come out at the intended wall-clock times.

For GetHashCode I drop AccountOrBlockSpec and hash only Symbol. Hashing fewer fields is consistent with Equals only if Equals compares every hashed field, so this is valid only if Equals compares Symbol, and I still want to check that Equals does not ignore Symbol. Tests should pin down three things: a modify draft with no compound definition gets Quantity; related times land on today's date at the configured time; and two drafts that differ only in account hash the same.